When the player levels up, a map they are not currently playing does not keep up. Switching to it afterwards shows a stale house level instead of what a restart would give: the player level minus the map's unlock level. Unused maps should track the player level, the map in play should keep its own progress, and switching back to the first map must still work.

Today the unlock pass in MapContral only sets IsUnlock when the level reaches MapUnlockLv, and nothing touches HourseLv for idle maps. So after a level-up, switching to map 2 loads whatever house level it had before. My fix is to set HourseLv to lv minus MapUnlockLv in that same pass for every unlocked map that is not in use. I cannot apply it to every map, because the map in play grows its house level in HourseUpdate and overwriting it would throw that progress away. That makes the Using flag load-bearing, yet the switch code only updates the cached HourseLv and UsingMapID and never sets or clears Using, as its own comment says. So after the switch loop I will mark Using on exactly the entry whose ID matches UsingMapID and clear it on the rest. If no entry matches, UsingMapID stays the same, so the old map keeps its flag.

The tests should pin two things. First, at Lv 10, choosing the second map and then the first again logs "地图切换1,房屋等级10". This guards against the new flag handling breaking a return to the original map. Second, starting at Lv 10 with Exp 399, buying and merging two cars fires the level_up event. A later switch to the second map should then log house level 1, which is the new level minus its unlock level.